When the navigation service is registered at startup, the code casts the result of RegisterInstance with `as`, and its comment describes that cast. The cast is probably redundant and could quietly yield null. The code should use the registered instance directly, with an accurate comment.

Right now the result of RegisterInstance for IUINavigationService is passed through `as XamlUINavigationService`, and the routes are then added to that variable. If RegisterInstance already hands back the instance it was given with that instance's static type, which I think is likely since a generic signature would infer XamlUINavigationService, then the cast adds nothing. Worse, `as` turns any type mismatch into a null, which would only surface later as a null reference at the first AddRoute call. I'll confirm the signature before relying on it.

I'll drop the cast and let the compiler type navigationService from RegisterInstance itself, so a mismatch fails at build time instead of at runtime. An explicit hard cast would also be an option, but it isn't needed if the type already flows through. The comment needs rewording to say that RegisterInstance returns the registered instance, so the routes go onto that same object. The AddRoute calls themselves don't change. A useful check is that the IUINavigationService resolved from the container is the same object that holds the ExportModel route.